When one optimisation step's quadratic program has no feasible point, for example because a hard thickness rule can never be met inside a small lot, the building can end up pushed past its parcel's edges. A step that cannot satisfy every rule should still leave each building inside its parcel. Later steps and variations depend on that containment, so it must hold even when the rules conflict.

The QP returns a flag after `Solve`. The variation code already treats anything other than 1 or 0, or a 0 whose result fails `TestSatisfy`, as a failure and falls back to the current x. I suspect the step in `ConstrainedGradientOptimization.Optimize` mishandles the infeasible case (-2), probably by still moving along the unconstrained gradient. With the area term, that gradient grows both sides about the centre, so a block in a corner is carried over the lot edges. The fix should work like the variation path: retry with a QCQP that keeps the parcel bounds, and fall back to x if that also fails. That way, whatever is written has already been made feasible. The variation code needs `AnayliseConstraints` called on its rebuilt QP before `Solve`, probably so the retry has analysed constraints to work with. Its comment should also name the QCQP retry. How the step path applies results still needs a look.

The test should build a case that is truly infeasible: a 2×2 block at the corner of a 4×4 lot, an area item aiming at 0.9 of 16, and a hard thickness rule of at least 5. It first confirms that `GenerateQP` gives flag -2 from the starting point, so the test cannot pass by accident. It then runs one step of `Optimize`. It asserts only that every shape stays inside the parcel, not a particular size, because a no-move fallback is also acceptable.